The shop lets players buy a grenade or a medkit with less money than the item costs, so a player with 700 can still buy one. Tapping a weapon the player already owns also wrongly says they don't have enough silver. Both should behave correctly.

The tap handlers for the grenade and medkit buttons allow a purchase when GET_MONEY() is at least 500, alongside the delay, isPos and below-five checks. Buying five grenades and one medkit from 10000 should leave 4000, so each item probably costs 1000. That means the 500 threshold lets a player with 700 buy an item they can't afford. I'm raising both checks to 1000 so the gate matches the price. I still need to confirm the deduction code really uses 1000. In the weapon block, the final else sets State.YouDontHaveSilver for any case the earlier branch rejects, and that includes weapons the player already owns. I'm limiting it to weapons where IS_WEAPON_BOUGHT(weap_in_wb) is false, so an owned weapon no longer triggers the no-money message.

A test should set money to 700, tap both item buttons, and check that money stays at 700 and no grenades or medkits are added. The existing buy-up-to-five case should still end at 5 grenades, 1 medkit and 4000 money.